The PvP main controller's field `mPvpController` is changing type. The enemy PvP arrow hero's Skill_33 shield code still expects the old type, so it no longer builds. The shield should keep reaching the same enemy team as before, with no change in behaviour.

In both Skill_33 branches, the arrow controller shakes the camera and copies `mMainController.mPvpController` into a local typed `csPvpHeroController`. It then passes that local's `mEnemyObj` to `mPvpSkillController.ActionShield`, along with `mSkillKey`, `base.gameObject` and `mWantedState`. The shield covers the whole `mEnemyObj` list and carries no damage value. Since `mPvpController` is now a `csPvPController`, that assignment fails to compile.

The smallest fix is to retype the two locals to `csPvPController` and leave everything else alone. I could use `var` or read `mEnemyObj` directly, but keeping the explicit type matches the surrounding code and keeps the edit small. I assume the new type still exposes `mEnemyObj` with the same meaning; the new PvP skill controller reads `mPvpController.mEnemyObj` and `mHeroObj`, which suggests it does. I still need to search the rest of this file, and other PvP hero controllers, for leftover uses of `csPvpHeroController`. A test should cast Skill_33 from the enemy arrow hero in PvP and check that the shield lands on every object in the enemy list.